The player's facing-direction enum is nested inside PlayerController. Other scripts such as GirlFollower then depend on the controller class just to compare directions. The enum should be usable as a shared definition, independent of any one controller, so direction checks stay consistent across scripts.

GirlFollower reads player.dir in its IDLE, WALK and RUN states. It compares that value against PlayerController.PLAYER_DIR.DIR_LEFT to choose which side of the hero the target position sits on, five units behind the facing side. Later, when the follower has reached that target exactly (distance equal to 0.0f), it compares again to set isLeft. Both comparisons name the enum through the controller type. Once the enum is relocated to a shared Constants class, that qualified name stops compiling. Declaring a duplicate enum here would be worse, because the two types would not be comparable.

I only update the two qualified references to Constants.PLAYER_DIR.DIR_LEFT. The logic stays untouched: same branches, same offset, same equality check. The dir field on the player should probably now be typed as Constants.PLAYER_DIR. Every other script that names PlayerController.PLAYER_DIR still needs a look. The test is simply that the project compiles and the follower still swaps sides when the hero turns.